When the rush-time banner appears, it makes no sound because its clip is never given to it. The sticky bomb's six-second slow is also fixed inside the bomb itself. The banner should play its rush sound as it opens, and the slow length should be set where the scene is built.

The scene builder gives the rush banner a `RushTimeAnim` and an `Animator` with a single event, `finishAnim` at 2.5 seconds. Nothing here assigns `rushSound`, which was private. So I make that field public, set it to `sound("RushSound")` and add an animator event at 0.2 seconds that calls `playAttackSound`. I still need to confirm that `RushTimeAnim` has a method with exactly that name, because an event that names a missing method does nothing useful. Firing early in the clip ties the sound to the banner's entrance, not to its removal.

`StickyBomb` calls `slowDown(6f)` and now reads a `slowTime` field. Whatever the field's default is, the prefab has to set it or the slow duration changes. I set `slowTime = 6` on the bomb in the builder so behaviour stays the same and the value sits beside the other bomb settings. The `isSlow` guard stays as it is, so an enemy that is already slowed is not slowed again. A test should check that a glued enemy is still slowed and that the rush banner triggers its sound event before it finishes.